This popup screen doesn't compile. The using directive treats `Kingdoms.CustomSelfDrawPanel`, which is a class, as if it were a namespace. The crown image's size is also computed by multiplying a `Size` by a float, and that operator isn't available. The popup needs to build again, with the crown still sized at 35% of the popup width.

The file opens `Kingdoms.CustomSelfDrawPanel` with a plain using. That only works for namespaces, and `CustomSelfDrawPanel` is a type whose nested controls (like `CSDImage`) we use directly. It has to become `using static`. The crown is sized with `new Size(m_popup.Width, m_popup.Width) * 0.35f`. That relies on a `Size` times `float` operator that doesn't resolve now. The other call sites being reworked the same way suggest it isn't available.

Rather than add an extension or an operator, I'll build the `Size` explicitly from `(int)(m_popup.Width * 0.35f)` for both dimensions. That matches the sibling screens and widgets getting the same treatment. The cast truncates toward zero, which is probably what the old scaling did too, but that's worth confirming.

The position math after it uses `crownImage.Width` and `Height`, so it keeps working unchanged. A quick check is enough: for a given popup width, the crown stays square and about 35% of that width.